The sensor code has small readability problems. The dictionary merge uses an opaque variable name for the value already stored. The POST handler parses the body through a throwaway temporary. The GET handler casts the data to object when building its reply objects. I want these tidied so the code reads plainly, with no change to what gets merged, accepted or returned.

In the merge loop of SensorV3, the stored entry is read out of TryGetValue into a variable called `k`. That name suggests a key, but it holds the stored value whose `At` gets compared. I'll rename it `stored`. The rule stays the same: a missing key is added, and an incoming value replaces the stored one when `stored.At <= i.Value.At`. Equal timestamps still favour the incoming value, as the comment says. In the POST handler, `Build(...) ?? throw` goes into `tmp` and is then copied into `data`. I can assign to `data` directly. It is still declared as `IEnumerable<Sensor.Value>`, so its type doesn't change.

The GET reply projects each item into an anonymous object with `Data = (object)item.Data`. Dropping the cast changes the anonymous type's property type from object to the static type of `item.Data`. That matters only if the serializer used by `res.Json` chooses how to write a member based on its declared type. Some serializers write only the declared type's members, so this could change the JSON if `Data` is typed as a base class or interface. I still need to check what `item.Data` is declared as and how `res.Json` serializes it. A test should check the GET output for sensors with nested data, plus the merge rule for older, equal and newer timestamps.